The roof element code no longer compiles against the current core and visualisation libraries. The name used for the excluded visibility subtype is ambiguous or unresolved, and the tesselator now returns triangles instead of polygons. The roof file needs to build again with unchanged behaviour.

Two spots in this roof file break. In the visibility check, the loop over `viewMan.ViewVisibilities.ExcludedSubTypes` declares its variable as a bare `VisibilitySubType`. That name probably now resolves to more than one type, or to the wrong one, through the usings. I'll qualify it as `Torvolio.CyCore.Collections.VisibilitySubType`. I'd rather do that than touch the using directives, because other code in the file may rely on them.

In the polygon rebuild after `Matrix34.Invert`, the result of `Torvolio.CyVisu.Tesselator.Tesselate(poly)` is stored in a `Poly3List`. The loop that follows already walks it as `Triangle3`, so declaring the variable as `Triangle3List` matches both the return type and how it is used. The logic stays the same. Sibling edits in the roof style file, such as the `Preview3D` renames, belong to the same API move. A build of the project plus a quick check that roof visibility and the outer-point triangulation behave as before should cover it.